TruckManager's setup code reaches GameObjects with a redundant `.gameObject` hop after `GameObject.Find` and `FindGameObjectWithTag`, which already return GameObjects. This clutters the code and misleads readers. Tidy these lookups without changing behaviour, consistent with similar cleanup across the other scripts.

In the initialization of TruckManager, `truckPower` is fetched through `GameObject.Find("truckPower").gameObject.GetComponent<Image>()`. It only runs when `ModeSelection.isFreeMode` is false, so in free mode it stays null. `controls` is fetched through `GameObject.FindGameObjectWithTag("controls").gameObject`. Both `Find` and `FindGameObjectWithTag` already return a GameObject, and a GameObject's `.gameObject` is itself, so the extra property access does nothing. Dropping it changes no behaviour. If the lookup returns null, it still throws, just one step later than before.

I'm keeping the free-mode guard and the `SetActive(false)` on `controls` and `standings_names` exactly as they are. The same redundancy shows up in underWater, TruckInputController and TruckParking, so I'm cleaning those alongside. There's no logic to test here. A quick play-through in both free and non-free modes should confirm that `truckPower` still resolves and that the controls still start hidden.